The scene setup only builds the front-end objects (settings loader, store, game controller, quit handler, initializer). Nothing ever puts a player into a match, so the in-match code cannot be exercised without a game server: binding a pooled body to its player, mounting and firing weapons, reloading, the on-foot camera, and deploying an item from the item bar. I want the scene to also hold a small match in which the local player is spawned as the server would spawn it, with three weapons and an ammo box ready to use.

Today the static scene builder ends after creating `GameControllerScript`, `QuitScript` and `GameInitializer`, and `GameControllerScript` keeps its default ray masks. There is no client, camera, body pool, inventory, ground, HUD or player, so `CharacterControllerScript.initialize`, `initWeapon`, `updateCamera` and the `WeaponsController` fire and reload paths have nothing to run against. They are being filled in alongside this work. The need is a match world that these paths can wake up in.

There is no server to send the spawn messages, so the server's part has to happen locally. I am writing a small component that runs in `Awake`. It marks the network as a client, sets the client's player, server and team ids to 0 with two teams, and registers one `Player`. It then does what the spawn messages would do: set the name and clan, call `instantiateCharacter(0)`, copy the weapons into `weaponSlot`, call `setWeapon(0)`, and download the equipped item. I prefer this to faking a message stream because every call goes through the same public entry points the messages use, and it stays readable. I create this component last, after the player, HUD and inventory, so that the singletons it relies on should already exist. That depends on `World.Create` waking objects in creation order, which I still need to confirm.

The body prefab has to carry everything the character script reads. That means a motor, an animation controller, a sound controller with ten speech clips for each team, appearance and culling components, a `CharacterController`, a `WeaponsController` with 30 rounds, 4 clips and a 0.1 fire rate, and a `NetworkCharacter`. It also needs named animation clips ("fire", "attack", "reload", "deploy_ammobox"), because the code calls CrossFade by name. It needs child objects for the head collider, right gun, knife, run-over trigger and secondary camera position. The first-person arms need a `rightGun` too, because `initWeapon` parents the weapon there when the view is first person. I put the prefabs under an inactive holder so their scripts do not wake as live objects.

The ammo box has to exist in two places. The master item list gets a deployable `ItemScript` at index 3, and the static inventory arrays get it too. The equipped arrays are 26 long, and the box is equipped in slot 19 with a count of 3. The indices in the two places must agree, or `downloadItem` finds nothing. For the weapons, only the rifle gets an iron sight and zoom; the pistol is single fire without zoom, and the knife is melee.

`initialize` moves the player's own body onto layer 9 through `setLayerRecursivelyNotRaycast`. With the default masks, the player's target-point, deploy and exit-vehicle rays would probably hit its own body. So I set all three masks to the default raycast layers without layer 9, and I note why next to that line. The HUD needs its own minimal setup (a skin, team colours, class icons, the marker prefab) before `HUDController.Start` runs, so that goes into a separate helper that this builder calls. I also add a large ground collider so the character has something to stand on.

A test should pin down the following:
- After the scene wakes, the local player has a character whose body is bound to it.
- The rifle is slot 0 and is parented under a right-hand transform.
- `firePrimaryWeapon` advances the ammo counter, refuses to fire faster than the fire rate or past a full clip, and the reload refills the clip after its delay.
- The ammo box shows a count of 3 in item slot 19.
- A ray cast with the player's masks does not stop on the player's own layer-9 colliders.